On a DataForm, the side titles (the names to the left of each input) always grow to fit their full text. A long title stretches the title column and squeezes or misaligns the inputs. Column width also shifts from form to form. Hosts need to cap how wide a side title may get, with longer text wrapping onto further lines. They also need to set a minimum width for the title column so forms line up.</reasoning_effort>

Right now the title column, ColumnDefinitions(1) of formGrid, is sized Auto with no lower bound. Each side title is a text block placed in column 1, right-aligned, with ControlsMargin. It has no width cap and no wrapping, so the column simply takes the width of the longest title. I want two public properties on DataForm that hosts can set. SideTitleMaxWidth is applied as MaxWidth on each title block, and the block gets TextWrapping.Wrap so that capped text wraps instead of clipping. NameColumnWidth becomes MinWidth on column 1, which stays Auto.

Keeping the column Auto means titles that are short still fit naturally, and the floor only adds width. A fixed pixel width would clip titles or leave gaps. The defaults have to leave today's layout unchanged. Positive infinity means no cap, and a MinWidth of zero is the WPF default, so that is what an unset Double gives. Both values are read when the grid and blocks are built, so changing them later probably has no effect until the form is rebuilt. Tests should confirm the defaults lay out as before, that a title longer than the cap wraps onto more lines, and that the column never goes narrower than NameColumnWidth.